The routine that connects to a network share has two readability problems: a redundant string conversion on the share path, and a bare 0 used as the success code from the Windows connection call. Make it clearer without changing behaviour.

When the share user is not used on its own, the code checks whether networkPath starts with two backslashes. If it does, it splits the path on backslashes and prefixes the host segment to the user name. The check calls ToString() on networkPath, but the next line calls Split directly on it, so networkPath is probably already a string. The ToString() call then does nothing useful. If networkPath were null, both forms would throw at the same point, so removing the call changes nothing.

After WNetUseConnection, the result is compared with a literal 0. The comment says any non-zero result is a failure. Comparing against the named Win32 success code, NO_ERROR, makes that intent clear.

I still need to check whether NO_ERROR is already declared next to the P/Invoke declarations in this class. If it is not, I must add it as an int constant equal to 0 or the code will not compile.

A test should confirm that behaviour is unchanged. A UNC path like \\host\share should still produce "host\user" as the user name, and any non-zero connection result should still return false.